Game rules are scattered as bare numeric literals. The sandbox cash floor (one billion), and the town fire repair minimum (30,000) and ceiling (one trillion), are written inline in several places. We want each defined once, so the limits cannot drift apart between the validation, the save checks and the game actions.

Right now the sandbox top-up does Math.Max(Save.cash, 1000000000L). The fire repair path rejects a repair when cost < 30000L, when cost > 1000000000000L, or when recovered.monthFireRepairs > 1000000000000L - copayment. The same trillion ceiling also appears in the monthly finance validation as the fireRepairCost check. If one copy changes and another does not, a repair could be accepted by the action and then refused when the save loads, or the other way round. So I am naming these values: SandboxRules.InitialFunds, and TownFireRules.MinimumRepairCost and MaximumCost. I am not adding a local constant in this class, because the ledger validator needs the same ceiling.

The comparisons keep their exact form. The minimum test stays strict less-than. The monthFireRepairs > MaximumCost - copayment guard stays in the subtracted form so it does not overflow. The values must match the old literals exactly. A test should pin down that the boundary costs are accepted and those just outside them are rejected, and that the sandbox top-up still leaves cash at one billion or more.